The phone-driven UI tests repeat the same small helpers in every test class. Each class has its own copy of things like reading what a view shows or grabbing the server's store, and steps are written as a tap followed by a separate wait for idle. The tests should be shorter and share these helpers from one place. Then a change to how a step waits or reads the screen only needs to be made once.

In this story playback test, every step is written as Phone.Tap followed by Phone.RunUntilIdle. That covers switching to the second tab, pressing btnDownload twice on the first story in simple_story_list, starting the video, and going to the next page. The class also declares its own private Shown helper that describes a found view. The same Shown appears, word for word, in the contacts tests and the guest story tests. The shared base class already has TapAndWait, which some tests use, so the duplication is mostly habit.

I'm moving Shown into the base class as a protected member, along with ServerStore, FillAndSave and a TmpFile helper. Then I'm deleting the per-class copies. In this test, each tap-then-idle pair becomes TapAndWait with the same arguments, including the row index and child id for the download button. That means each step still waits for idle before the asserts run. A bare tap with no wait stays a bare tap, like the recycler_view tick in the contacts tests. The asserts stay exactly as they are, so the test should pass unchanged. That shows the refactor keeps the behaviour the same.